The map-source classes no longer agree on method names: overrides for mark changes, pick/hit tests and render-statistic updates use names the base class does not declare. As a result the overrides do not bind and the sources fail to build. Every source should override one shared set of hooks so notifications reach it.

Today this base class declares MarksChangedAsync, which returns Task.CompletedTask, and MarkChanged. MarkChanged replaces the wrapper on any change except a Value change, which copies only the inner mark. The derived sources override the same slots under other names: OnMarkExChanged, UpdateAttributes, FilesystemChanged, Sync and Change for the change handler, and ShowPickResult, NearitemLoad, Pick, Search and HitTest for the pick handler. Some sources also override parameterless statistic hooks, such as StatusTextChanged, CollectStatistics and ClearStatistics, that this base does not declare. None of these overrides match a virtual method, so the build fails.

I am giving each slot one name, even though the names are unclear. Renaming every subclass to MarkChanged would not work, because another base class with its own change handler needs the same name. The two new statistic hooks are empty by default, so sources that do not override them behave as before. The bodies of the existing methods stay the same. Callers of the old names probably still need a look. A test should build the project and confirm three things: a change notification runs both the subclass override and the base wrapper logic, a pick fills the hits list, and the statistic hooks update RenderStatistic.